The definitions project does not build. MyDx11VoxelMaterialDefinition is declared in more than one file, which the compiler rejects as a duplicate type. This file also imports Medieval.ObjectBuilders.Definitions. Both declarations should compile as one class, so DX11 voxel material definitions load again.

Today this file declares MyDx11VoxelMaterialDefinition as a plain class, with its MyDefinitionType attribute and a nested InstanceActivator. The large definitions file declares the same class, also non-partial, with its own attribute and a factory. That is a duplicate type definition. I am marking both declarations partial rather than deleting one, because each carries its own activator and documentation, and the sibling classes in that file are getting the same treatment. The import of Medieval.ObjectBuilders.Definitions goes too, since the object builder type should probably resolve through the remaining usings. I still need to confirm that MyObjectBuilder_Dx11VoxelMaterialDefinition really lives there.

Merging the two halves raises a few questions. The class may now carry MyDefinitionType twice, once with a trailing null argument, and I need to check whether the attribute allows multiple uses. MyDefinitionManager.GetDefinitionTypes would map the same builder type twice, which is harmless. CreateDefinition takes the first nested IActivator, so with two nested activators the choice depends on reflection order. Both must build the subclass, not the base MyVoxelMaterialDefinition. A test should load a DX11 voxel material .sbc and check that the stored definition is a MyDx11VoxelMaterialDefinition.